The shared test fixture that sets up an organisation with two employees is a VB module with a generic name. Because of that, its members (Open, Employee, Previewed, Text, and the DeductorId and AssesseeNo constants) can be called anywhere in the test project without saying where they come from. Names like Text and Open are easy to confuse with form members or other helpers. The fixture should have a name that marks it as the forms-level organisation and should need every call to name it. The tests should keep doing exactly what they do today.

Today the fixture is declared as `Public Module Org`. It holds the two constants, DeductorId (7) and AssesseeNo (701), plus Open, Employee, Previewed and Text. Open starts the program through StartTests.StartProgram, inserts a DeductorInfo row for "Acme Works", adds employees and sets blnAdminLevel. Previewed returns the ReportDocument of the newest frmRepPreview, and Text reads a TextObject from a report by name. In this file, PfTests already calls it with a prefix everywhere: Org.Open() at the start of each test, and Org.AssesseeNo in the Salary helper and in the Exec and Scalar queries.

The trouble is the module itself. In VB a module's members are promoted to the containing namespace, so the `Org.` prefix is only a habit. Any test could write a bare `Open()` or `Text(report, "x")` and it would compile. A member named Text sits badly next to WinForms controls whose Text property the tests read all the time. The name Org is also too generic for a fixture that works through the forms: it opens the MDI main form and drives menu items. If another organisation fixture is wanted later, for example one that never starts the program, the name would probably collide.

I'll turn it into a `NotInheritable Class` and make each method Shared. That keeps the call syntax the tests already use, `X.Open()` and `X.AssesseeNo`, while the compiler now rejects unqualified calls. I'll also rename it to FormsOrg. I could keep the module and just rename it, but that leaves the namespace leak in place. Making it a class instance that each test builds would add state and constructor noise for no gain, since the data is fixed and the program is a process-wide singleton. A sealed class of shared members is the closest match to how a module behaves, minus the promotion. The Const fields need no change, because constants are already reachable through the class name.

Nothing inside the bodies changes. Open still calls the same Exec statements and Employee still inserts the same columns. Previewed and Text keep their signatures and now carry Shared. Exec, Scalar and Answering are separate helpers and stay as they are. Their declarations still need a look, but I'm not changing them. The Salary helper in PfTests is already Shared, and it only reads the constant, so it works once it says FormsOrg.AssesseeNo.

Every call site has to move together, or the build breaks. In this file those are the four tests: the monthly challan, Form 10 leavers, KYC details and the ECR file. The same goes for ProfessionTaxTests, where Open, Previewed and Text are used in the Challan 8 preview. EsicTests uses the Form 5A preview and the Form 6 register. GratuityTests and any other fixture user in the file that declares the class need the same update. A search for `Org.` across the test project should catch the rest. Anything that called a member unqualified will now fail to compile, and that is intended.

No test needs new assertions, since behaviour is unchanged. Successful compilation proves no unqualified uses remain. The existing suites then pin down that nothing else moved: the challan wages saved as 22000, the May leaver's date, the ECR lines, and the report text fields such as txtTotal read back as "625". These must still pass with the organisation set up exactly as before. The test that is already skipped for the ESIC registration schema stays skipped.